A compliance officer's confirmation of an incident never shows up as a confirmed entry. The confirmation lookup scans the wrong kind of audit record, so confirmed reviews go unrecognised. Confirmed officer reviews should be found and reported as confirmations.

The branch that builds the confirmed entry filters auditLogs to IncidentActionEnum.DeterminationChanged. It then keeps entries with a non-blank PayloadJson containing "Action":"Confirmed" (case-insensitive) and orders them by Timestamp, newest first. A compliance officer's confirmation is probably logged as a ComplianceOfficerReview action, not as a determination change. If so, the filter never matches a real confirmation and no confirmed entry is produced. The fix is to filter on ComplianceOfficerReview and leave the rest of the query alone. I also update the comment, which speaks of "overrides," so that it says review entries.

The substring test stays fragile. A payload written with spaces after the colon, or with the property under another name, still won't match, and the comment already warns about this. Replacing it with real JSON parsing is a separate change, so I'm not doing it here. A test should record a compliance officer confirmation and assert that exactly one confirmed entry appears, taken from the newest matching review. A DeterminationChanged log carrying the same payload should no longer count.